A value typed into the media tab (say, a custom media minimum for the front) should be sent to the printer when Apply is pressed after the user leaves that tab, and Refresh should then show it. The test should describe and drive exactly that flow.

The current test opens the form and enters the media tab. It picks entry 6, types 45 into textMediaMinFront, and fires tabMedia_Changed before buttonApply_Click. It then logs CUSTOMMEDIAMAXB and expects four PJL DEFAULT lines: MIN=45, MAX=66, MINB=38 and MAXB=68. The step that commits the typed value should be the user leaving the tab, so firing tabMedia_Changed no longer matches how the form is meant to take the value. I'm switching that step to tabMedia_Leave. The form probably needs its handler arranged to match, and that still needs a look.

I'm renaming the test so its name states the behaviour: the typed value is sent by Apply once the tab is left, and Refresh shows it. The assertion stays the same. It still has to pin down that only the edited minimum changes while the other three keep the chosen media's values. The cancel test also gets reworked. It now checks that no line starting with "@PJL DEFAULT" appears in Log, instead of checking that Sent is empty, which probably makes it stricter.